When a workflow step runs under the test host, any property the step definition leaves unset stays empty. A saved designer step behaves differently: reading the properties fills in the defaults that some getters create. The process action task step shows this most plainly. Its task name and description should fall back to their defaults when left unset, but under the host they do not. So our tests have had to set values such as the task description on every call. I want steps run by the host to end up with the same defaults a designer-saved step would have.

Right now the host goes through the sets in the step definition, calls Configure for each one, and then, if the component is IStorable, hands it on to be stored. Nothing ever reads the component's properties. Some of our components fill in a default lazily, inside the getter, the first time the property is read. In the designer that read always happens, because the property sheet reads every property before the step is saved. Under the host, an unset property keeps whatever the backing field holds. For the process action task that means the task name and description never get their defaults. The AddTask helper in the tests hides this by always prepending a TaskDescription set.

I see two other options and don't like either. I could keep setting every value explicitly in the tests, but that only papers over the difference from real saved steps. I could special-case the task component, but any component with defaulting getters has the same gap. So the host should do what the property sheet does. After Configure has run for every set, and before the IStorable handling, it reads each public instance property that is readable and has no index parameters, and discards the value. Reading only after configuring matters: an explicitly set value is already in place, so the getter returns it and does not replace it with a default. Indexers and write-only properties have to be skipped, because indexers cannot be read without arguments and write-only properties cannot be read at all.

In the tests, AddTask should pass through only the sets it is given. J38, which checks the merged HTML description, should set TaskDescription itself. The relationship-expansion test can drop its TaskName set. It should then assert that the unset name comes back as " New Process Action Task", with the leading space, and the description as an empty string. That pins down the defaults coming from the getters. Its existing checks on assignments and the null DueDate should stay the same.

Other test files probably set values only to stand in for missing getter defaults. The SLAMissed dataEventType, SkipStepCABApproval false and NSUseHTTPS false look like candidates. Dropping those sets should leave the assertions passing if the defaults now arrive through the getters. I still need to check each of those components' getters to confirm the defaults match what the tests expected.